When an item is taken off in the bag's fitting view, the player's move animation is set from the removed item's type rather than from what is still worn. It should match the current outfit: the equipped wing's animation if a wing is still on, the default otherwise.

At present, in the branch that restores the player's clothing animation after an item is unequipped, the code calls m_Player.RoleStyle.ChangeMoveAnimation with itemInfo.m_nType and partType. Those describe the item being removed, so the move animation follows something the player is no longer wearing. The comment says the intent is to restore the animation for what the player is wearing, and the wing slot is the one whose type drives the move animation here.

I'll read the wing entry from m_Fitting.CurrentFittingCloths under ItemCloth_Type.ItemCloth_Type_Wing. If it is non-zero, I pass that type with the wing part type. If it is zero, I call the parameterless ChangeMoveAnimation overload to fall back to the default. I'm probably assuming the dictionary always holds a wing key, so that lookup still needs a check. A test should cover two cases: removing a non-wing item while a wing stays equipped keeps the wing animation, and removing the wing returns the default.